When the lobby's connect timeout expires, the fallback to the Rocket scene can be triggered again on every later update tick, so the scene change repeats. It also never triggers when there is no game client, so init stalls. The fallback should run exactly once, with or without a game client.

Today the update handler returns early if a request is complete, a request is in flight, or `GlobalModelFields.Services.GameClientService.GameClient` is null. Otherwise, once the time since `_connectStartTime` reaches `_tryConnectwaitSeconds`, it calls `LoadRocket` and returns. Nothing records that this happened. The existing comment even admits `LoadRocket` can be called again on each 0.5 s tick after the timeout. And because the null-client check sits in front of the timeout, a missing client means the timeout is never reached.

I'll add a private `_isRocketLoading` field. It joins the early-return guard in place of the null-client test, and I set it just before `LoadRocket`. The null-client check moves below the timeout block, so it still keeps the request path from running without a client but no longer blocks the fallback. A request that never answers still stalls init, since the timeout is only checked when nothing is in flight. I'll update the comment to say so.

The test should backdate `_connectStartTime` past the timeout and clear `_isRequesting`. It should then tick the FSM twice and assert exactly one "Change scene" log event, and that the scene still ends up as Rocket.